The storage change query screen misbehaves in several ways. Date filters only work when the machine's regional settings happen to print dates as year/month/day with slashes; otherwise the query breaks or filters on the wrong dates. Errors during a query or print can crash the app instead of being reported to the user. The "inventory changes" and "detail" actions open their windows for whichever grid row has focus, not the one row the user ticked. Queries should work under any culture, failures should show a message, and both windows should open for the ticked row.

The date filter builds its text by calling ToString on the nullable StartTime and EndTime, removing the last 8 characters, turning "/" into "-" and trimming. That assumes the culture prints year, month and day in that order with slashes, followed by a time part exactly 8 characters long. Under a day-first culture, a 12-hour clock with an AM/PM marker, or a different separator, the string passed to TO_DATE with the 'yyyy-MM-dd' mask is wrong or won't parse. I'll format StartTime.Value and EndTime.Value directly with "yyyy-MM-dd" and the invariant culture. The trunc(si.create_date) comparisons stay the same, so whole-day bounds are kept.

The query clears DataList inside DoWork, which runs on a worker thread. DataList is the table the grid is bound to, so clearing it there touches bound data off the UI thread. I'll clear it on the UI thread just before starting the BackgroundWorker. IsLoading can stay inside DoWork for now. The worker still reads QuerySql and Parameters as fields, which the existing comment already notes.

Two catch blocks in this area log to the console and then rethrow. In a command handler, that probably ends up as an unhandled exception and takes the app down. I'll keep the Console.WriteLine and show the message with MessageBox.Show instead of rethrowing. I'm not adding a new error-reporting channel; MessageBox is what the rest of the handler already uses for user feedback.

In the print completion handler, the existing comment claims a failed print just opens nothing. But when the worker threw, reading RunWorkerCompletedEventArgs.Result raises an exception of its own, so the failure surfaces as a crash inside the completed handler. I'll check e.Error first and show its message, and only otherwise start the PDF from e.Result. IsLoading should still be cleared on both paths, so I need to check that the reset stays outside this branch.

Both "inventoryChanges" and "detail" already require exactly one ticked row via IsSelected, but they pass the view model's Row, the grid's current row, to the window. If the user ticks one row and clicks another, the wrong record is opened. The windows expect a DataRowView, so I'll look it up in DataList.DefaultView. For inventory changes I'll match v.Row against the ticked DataRow I already have. For detail I'll take the first view row whose IsSelected is true, which the count check makes unique.

The detail check currently projects i["ID"]. The column that identifies the storage item in this query is probably STORAGE_ITEM_ID, so I'll read that instead. I still need to confirm the query's select list actually exposes that column, and whether ID exists at all; a missing column throws. One edge case remains: if DefaultView ever carries a RowFilter that hides the ticked row, First throws. Nothing here sets one, but I should check the view. Tests should cover several cultures, including a day-first one and one with an AM/PM marker, and assert the SQL fragment is TO_DATE('yyyy-MM-dd' text) with the same calendar date. They should tick one row while focusing a different one and assert both windows receive the ticked row. They should make the print worker throw and confirm a message rather than a crash, and clear the list before a requery.